Frequency sweep settings are not bound to the device's own frequency-sweep parameters. Enable, start and end values, end behaviour, sweep mode, point count, dwell time, dwell periods, dwell mode, sweep time and block time should all be read from and tracked against the matching function-generator monitoring values, so the settings reflect what the device holds. Unlike a peak sweep, a frequency sweep supports dwell periods and dwell mode, so these must be tracked too. The default end behaviour should also be to stay at the final value rather than end, matching the peak sweep.

Right now `FrequencySweepSettings` overrides `SweepEndBehaviorDefault` to return `FrequencySweepEndBehavior.Ending`, and it has no override that wires its value-item fields to the frequency-sweep getters on `FunctionGeneratorBlockConfigurationMonitoring`. The fields exist (`_sweepEnabledValueItem16Bit`, `_startValueValueItem32Bit`, `_dwellModeValueItem16Bit` and the rest), but something has to fill and subscribe them with the right device items. How the base `BaseSweepSettings<T>` declares and calls `InitValueItems` still needs a look. The peak sweep is getting the same treatment, so this is probably the per-subclass hook the base expects.

I am putting the binding in the subclass rather than in the base. The base is generic over the end-behaviour enum and cannot know which monitoring getter belongs to which sweep: frequency uses `GetEnableFrequencySweepValueItem`, `GetFrequencySweepStartValueValueItem` and so on, while peak uses the `GetPeakSweep…` family. The one shared item is `GetSweepBlockTimeValueItem`, which both sweeps bind to `_blockTimeValueItem32Bit`. Each call follows the pattern already used in the function block's own setup: read `FunctionGeneratorBlockConfigurationMonitoring` and `FuncGenIoItemUpdateFrequencyT` once into locals, then call `InitAndSubscribeValueItem` with `CallerId` and the getter.

The main difference from the peak sweep is dwell. Peak sweep reports `IsDwellPeriodsPerPointSupported()` as false and skips dwell periods and dwell mode. A frequency sweep has both on the device, so I also bind `_dwellPeriodsPerPointValueItem16Bit` to `GetFrequencySweepPointDwellPeriodsValueItem` and `_dwellModeValueItem16Bit` to `GetFrequencySweepDwellModeValueItem`. That makes eleven items here against nine for peak. I assume the monitoring interface has already been checked as available before this hook runs, as the function block does with `InitializeFunctionGeneratorInterface()`. Whether the base guarantees that is worth checking. Changing the default end behaviour to `Stay` lines the two sweeps up.

A test should check that each frequency field is bound to its frequency-specific getter and not to a peak one, which is an easy copy-paste mistake. It should check that dwell periods and dwell mode are subscribed here, and that block time uses the shared getter. It should also check that the default end behaviour is now `Stay`, and that a value change on any of these items reaches the matching property.